The navigation icons (back, forward, home) fail to load when the app starts from a different working directory, for example from a shortcut, a service or another program's folder. They should always come from the Resources folder next to the executable, wherever the app is launched.

InitImage builds backImage, forwardImage and homeImage from System.IO.Path.GetFullPath("./Resources/..."). GetFullPath resolves the relative path against the process's current directory, not the folder that holds the executable. Launched from anywhere else, the Uri points at a Resources folder that does not exist, and the images fail to load. The comment already in the code says as much. I could resolve the path against the assembly location or AppDomain.CurrentDomain.BaseDirectory. The WPF pack Uri with the SiteOfOrigin authority expresses the intent more directly, though: it means "next to the application," and it is what the other views moving off GetFullPath are switching to. I'm using the same form here so the fix stays consistent across the project.

The file names stay the same. The files still have to be copied to Resources beside the executable, because SiteOfOrigin only affects where the folder is looked up, not whether it gets deployed. A test should start the app with the working directory set somewhere else and check that all three icons decode.